In the Azure scheduling code, some local variables and parameters have names that mislead readers. The run timestamp used for each export folder is held in a local named DateTime, which shadows the framework type name. That forces later code to write System.DateTime in full and makes it easy to misread. The VM properties passed to GetCommandDetails arrive under a misspelled, vague name. Maintainers want these names to say what the values are, with no change in behaviour. Folder names, start/stop decisions and trigger matching should all stay exactly as they are now.

Right now the export routine builds a timestamp string from the current time in "yyyy-MM-dd hh:mm:ss tt" format. It swaps colons for dots so the string can be a folder name, and it stores this in a local called DateTime. Path.Combine then joins the export path, the task name and that string. Because the local hides the type, the surrounding code has to spell out System.DateTime.Now, and a reader can easily mistake the string for the type. In GetCommandDetails, the VMProperties parameter is named objAddtional, which is misspelled and tells nothing about what it holds. Its StartTime and EndTime are compared against each trigger's ToShortTimeString.

I will rename the local to strTimeStamp and the parameter to objVMProperties. These follow the str/obj prefix convention the file already uses, as in strTaskSettingsPath, strPath and objTaskSettings. I could have dropped the prefix, but matching the existing style keeps the file consistent. I am keeping the explicit System.DateTime.Now calls as they are. Once the shadowing local is gone they would compile without the namespace, but leaving them avoids touching unrelated lines. The XML doc param tag has to follow the new parameter name, or the documentation will point at a name that no longer exists.

Nothing here changes behaviour. The timestamp format, the colon replacement, the Path.Combine order and the Directory.Exists/CreateDirectory check all stay the same. The case-insensitive invariant comparisons in GetCommandDetails are also unchanged, and so is the rule that "Start" is chosen only when the current short time equals the trigger's time. The existing quirks stay too: the match depends on culture formatting, and a late job skips its trigger. Both are outside this rename. The parameter is private, so only call sites in this class pass it, and they are positional, so they need no edit. I should still check that no named argument uses objAddtional. The same kind of renaming is going on in the analyzer, where generic strsqlQuery locals are becoming strFilter and strFields.

A test should pin down that the export folder is still export path, then task name, then a dotted 12-hour timestamp with AM/PM. It should also check that GetCommandDetails still returns "Start" or the end command for the same trigger and time inputs as before.